On a first run, before any per-user settings have been stored, startup crashes with a null reference when it tries to read the saved skip-initialization and app data folder values. Startup should treat missing settings as "not yet saved" and continue normally.

At startup the code opens the current user's common registry key, whose path comes from SELRIVANFormCommon.GetCommonUserAppRegistryPath(). It then immediately calls GetValue for "SkipInitApplication" and "AppDataFolder". OpenSubKey returns null when the key doesn't exist, which is exactly the situation on a fresh machine or for a new user. Nothing checks for that, so GetValue is called on null and startup throws. The code that follows already handles each value being null, since it branches on objSkipInitApp != null, so a missing key only needs to reach that same state.

I'll make both reads yield null when regCommon is null and let the existing null checks take over. That keeps the "nothing saved" path identical to "key exists but values absent". I considered creating the key instead, but creating it during a read would have side effects. Wrapping the section in a try/catch would hide unrelated failures. I should probably also look at whether regCommon is ever closed or disposed here. A test should run with the key absent, with the key present but empty, and with both values set, and check that no exception is thrown and that the skip decision follows the stored values.